The encounter test scene helpers can't set up the Mage's moves. Her Boomerang toss needs a path viewer child whose sound arrays hold clips. Her heal needs an orb spawn transform and a particle-system prefab. The current helpers only build MonoBehaviour projectiles and return untyped objects, so these fields can't be filled. I want tests that play both Mage moves end to end without errors.

Right now Projectile<T> is constrained to MonoBehaviour and always calls Sounds on the new component. Both Projectile and Child hand back Func<GameObject, object>. That works for fields typed loosely, but the Mage's moves need a few things the helpers can't give. The heal move's orbParticlePrefab is a ParticleSystem, which is a Component and not a MonoBehaviour. Its healOrbSpawnParent wants a Transform, not a GameObject. The BoomToss pathViewer is a child whose own class holds AudioClip[] fields, and they probably have to be non-empty, or the viewer fails when it plays sounds through each member.

I'll loosen the constraint on Projectile to Component and only call Sounds when the component is a MonoBehaviour. I'll type both factories as Func<GameObject, GameObject> so a test can compose them, for example wrapping Child's result in a lambda. I'll add a Spot helper that returns the node's transform. I'll also add WithSounds, which takes the last MonoBehaviour on a child, runs EncounterScene.Sounds on it, and then fills every non-public AudioClip[] instance field on its own class with the given count of blank clips. It skips private fields that base classes declare, though it still reads their protected and internal ones, because inherited ones are presumably covered by Sounds. Changing the return types may affect other callers that expected object, so those still need a check.

The test should throw and heal through every animation event. It should pin the hurt of 20, the Mage's health of 100 after the toss and 80 after the heal, the turn ending, and no errors.